Page transitions in the app's content host happen instantly. SlideLeft and SlideRight swap the new page in with no visible motion, even though slide storyboards exist. Navigating should animate: the old page slides out while the new one slides in, in the requested direction.

Right now both SlideLeft and SlideRight put the new page into newPresenter, make it visible, and then call SlideLeft_Completed(null, null) directly. The presenters are swapped straight away, so no animation ever plays, and a right slide looks exactly like a left one. The storyboards are already defined: slideLeft and slideRight for the outgoing host, plus SlideLeftNew and SlideRightNew in Resources. The completion handler is probably wired to the "New" storyboards' Completed events.

I'll start slideLeft on currentPresenter and SlideLeftNew on newPresenter, and do the same with the Right pair. I'm not calling the completion handler by hand any more, because its Completed event does the swap after the motion finishes. I still need to confirm that both "New" storyboards really raise Completed into SlideLeft_Completed. If they don't, the hosts never swap. A test should check that after a slide finishes, the presenters have swapped and the old host has been hidden or cleared.